On the battle map panel, spawn point markers are drawn but do nothing when tapped. A player who picks a spawn point on the map should have that click choose it. Without this, the map cannot be used to select where the mech respawns.

The map panel's MapForSceneLoader is built with a SpawnPointView as the `_mapSpawnPoints._spawnPointMarker`, but that part carries no values. So every marker the layer places is purely visual, and nothing listens for a click on it. The fix is to give the marker part a `gameObject` link to a `Handler("OnClick")`, the same way the ability state panels now wire their own game object to the ability's click. That way each spawned marker routes its click to SpawnPointView's OnClick, which probably chooses that point. I add it to the prefab's part and not to each marker after it spawns, because markers are made at runtime from this template.

The minimap built elsewhere also uses a SpawnPointView marker, and it stays without a handler. Only the panel should select. The friend base and the zone spawn button on the panel are wired separately. A test should open the map panel in a match, click a marker, and check that the spawn point is set. It should also check that the minimap markers do nothing when clicked.